The compile routines for FOR/ENDFOR, WHILE/ENDWHILE and IF/ELSEIF/ELSE/ENDIF in FormCompiler are hard to follow. Their locals are named s1, s2, n, e and cnt, and these names say nothing about what the values mean. Worse, n means a nesting level in some routines and a label counter in others. Anyone checking how the jump labels are built has to work out each meaning again. I want these routines to read clearly. The compiled output must stay exactly the same: the same command nodes, the same label strings and the same error messages.

Each of these routines builds textual jump labels in the same way. One string comes from SpecF applied to a per-level counter plus _firstOffset, and the other is the nesting depth as an invariant-culture number. FOR emits "f…" and "r…" labels, WHILE emits "w…" and "h…", and IF emits "e…" labels with a branch suffix plus a "d…" label for the common exit. The logic is fine. What is wrong is that the pieces are called s1 and s2, so a reader has to trace SpecF and ToString to learn that the first is a unique id and the second is the depth.

The worst case is n in the IF family. In IfStm, n is _ifElseIf.Count, which is the current nesting level used to index _ifN. In ElseIfStm, ElseStm and EndIfStm, n is the value read out of _ifN, which is the counter itself. Likewise, e is the branch number of the open IF chain, with -1 marking that ELSE has already been seen. So one short name stands for two different things across neighbouring methods. That is exactly where someone editing the code could index the wrong list.

I will rename by meaning and use the same names in every routine. The stack index becomes level. The SpecF result becomes id. The number after it becomes depth. In the IF-continuation routines, the value from _ifN becomes counter and the value from _ifElseIf becomes branch. The names are the same in FOR, WHILE and IF, so the three constructs can be compared side by side. The repeated code suggests pulling out a helper that formats the id and depth pair. I am not doing that here. A rename only is easy to check as behaviour-neutral. A helper would change the shape of every call site, and it is better as a separate step, if anyone wants it.

There are a few details to keep exact. In the openers, depth is level + 1, because level is the count before the push. In EndForStm and EndWhileStm, level is Count - 1 and depth is again level + 1. In ElseIfStm, ElseStm and EndIfStm, depth stays _ifElseIf.Count as it is now. The -1 sentinel checks and the branch != 1 test in EndIfStm must keep their exact comparisons. The suffix in ElseIfStm's JMACROIFNOT label is still branch + 1. I also need to make sure the new local names do not hide any field or other member named id, level, depth, counter or branch. A quick look at the class members should settle that.

Nothing outside these methods should need to change. The renamed names are only private locals, and the label strings these methods emit are the contract that the rest of the pipeline reads. Those strings must come out character for character the same. The Russian error texts and the constant-based messages are untouched.

A test should compile small sources with nested FOR loops, nested WHILE loops, and IF chains that use ELSEIF, ELSE and a bare ENDIF. It should then assert the exact sequence of Cmd characters and Ls strings produced. Comparing that sequence before and after the rename pins down that it is really a no-op. Error cases such as ENDFOR without FOR and ELSE after ELSE should still give the same messages.